Some names in the disk catalog model code make it hard to read. A local dictionary of folders is capitalised like a member, the registry lookup for file type names uses vague names such as rk, rk2 and key, and the public method that builds a CSV record starts with a lower-case letter, unlike normal C# naming. I want these names made clear and consistent with C# conventions so the folder-tree loading, the type-name lookup and the CSV export are easier to follow. The tree, the type names and the exported records must not change.

The method that loads a disk's tree declares a local named Folders and sets it to a new, empty Dictionary<long, FileSystemObject>. Inside the query block it then replaces that value with the result of ToDictionary over folderTable rows. The linking loop that follows, and the later loop that attaches files, both read from this local. Because the name is capitalised, it reads like a property of the class, next to the real SubFolders and SubFiles collections. That makes it easy to mistake which collection a line is touching.

I want to rename it to folders in camelCase, and drop the empty dictionary it starts with. That first allocation is never used, because the ToDictionary result always overwrites it. Without an initialiser, the compiler's definite-assignment check has to accept the reads in the linking loop and the file loop. If any path can reach those reads without going through the assignment, for example a catch block that swallows an error, the build fails. I need to check this, not assume it. If the build fails, that is a real finding: the old code was quietly linking against an empty dictionary on that path. The linking logic itself does not change. ParentID 0 still goes to SubFolders, a known parent still gets the child, and orphans are still dropped. The comment about parent instances being the same objects as the dictionary values stays true.

In the file-type-name helper, rk, rk2 and key hide what the two registry reads are doing. The first key opens the extension under ClassesRoot. Its default value is the ProgID. The second key opens that ProgID, and its default value is the friendly name. I want to call them extensionKey, progID and progIDKey, so the two-step lookup can be read straight from the names. Both keys keep their using declarations, the null checks stay the same, and the fallback that builds a name such as "XYZ File" stays untouched.

The public method createCsvRecord should be CreateCsvRecord, which follows C# PascalCase for methods. Export calls it in both the SubFolders and SubFiles loops, so both call sites need the new name. Because it is public, I still need to search the rest of the project for other callers. My guess is there are none, but a missed one would break the build, not behaviour, so the compiler will catch it. If anything looks the method up by name through reflection or data binding, it would break silently, so the search should cover string uses too.

I considered leaving the old method name as a forwarding wrapper. For an internal tool with no outside consumers, that would only add clutter. A plain rename is better, as long as the search turns up no other users.

Nothing here should change runtime output, so the tests should compare results with the current behaviour. Loading a disk whose folder rows arrive in mixed ParentID order should still build the same tree. A folder whose parent is missing should still be left out, and files should still land under the right folder or at top level. Export should produce the same records in the same order, with folders before their contents. The type-name helper should return "File" for null or empty input, and the same fallback text as before for an extension that has no registry entry.